In the statistics entity mappings, the delete query for a row and the partial update query come back with no row filter. Deleting or updating one printer-model entity can therefore affect every row in its table. Both queries should touch only the row with the entity's ModelId.

Right now the delete builder just returns proxy.CreateDeleteQuery(this). The partial update builder adds SET values for changed fields, such as CanColor, returns null when HasValues is false, and otherwise returns the query with no WHERE clause. Nothing narrows either statement to the entity's key, so running one hits the whole table. The same flaw shows up in the sibling entity mappings, which get the same treatment keyed on their own identity columns.

The fix is to add AddWhereEQ on ColumnNameForPropertyModelId with entity.ModelId in both builders. In the update path I put the filter after the HasValues check, so that "nothing changed" still returns null rather than a query carrying only a WHERE clause. The update-all-fields path probably goes through the same builder with includeUnchanged set, but that still needs a look. Tests should check that the generated delete and update SQL both filter on ModelId, and that an unchanged entity still yields null.